The medal window has three display bugs. At max level the experience bar and percent label are computed as 0/0, so the slider gets NaN and the label shows garbage instead of a full bar. Closing the window while auto-upgrade is running leaves auto mode active. Switching to a medal with fewer skills keeps the previous medal's extra skill slots visible. A maxed medal should show a full bar and 100%, closing should end auto levelling, and only the current medal's skills should appear.

Right now the refresh code sets both maxExp and nowExp to 0 when MedalLv reaches info.MaxLv(). It then divides nowExp by maxExp straight into sliRroportion.value and into the labZero percent text, so a maxed medal yields NaN. I'll guard both divisions on maxExp > 0 and fall back to 1f for the slider and 100 for the percent. I'm keeping labReduced's "0/0" text as it is, and I'm not moving the division into a helper. The skill block turns ObjSkill on and loops over myMadalSkillList, but it never resets the four SkillList slots. A slot left on from a medal with more skills therefore stays visible. I'll switch off all four slots first and let the loop turn on the ones in use. The limit of four matches the existing comment about at most four slots.

Hide() currently just clears NowMedalID and calls base.Hide(). If bAutoUpgrade is still set, the auto loop probably keeps running against a closed window. I'll call StopAuto() there when bAutoUpgrade is true. I still need to check that StopAuto doesn't depend on NowMedalID, which is why it runs before the reset. Tests should cover four things. A max-level medal shows a slider value of 1 and "100%". A medal whose maxExp is nonzero shows the same ratio as before. Hiding the window during auto stops it. Switching from a four-skill medal to a two-skill one hides slots 3 and 4.